The judgement-rule code in the QTM namespace is hard to read. The parse helper builds a temporary JudgementItem only to return it. The scoring method reuses the name "item" for the value it compares against each range, although that value is the correct-answer count or the raw score, not an item. Tidy this up without changing any results.

Right now the parser that turns a "min-max:score" string into a JudgementItem puts it in a local and then returns that local, which is just noise. The scoring method is the bigger problem. A Quantity rule compares the section's correct-question count, and every other rule compares the raw score. The result lands in a float named "item", right next to a loop variable named judgementItem. A reader can easily take it for a JudgementItem. I'll rename it comparedValue and return the new JudgementItem directly. This is the same cleanup being done elsewhere, such as renaming _strScoreType to _scoreType and dropping conversions that do nothing.

Behaviour must not change. The inclusive Min/Max check, the first match winning through break, and the default of 0 when no range matches all stay as they are. A test should cover one Quantity rule and one score-based rule, checking boundary values at Min and Max and a value that matches no range.